Sort mode codes such as "noSort", "byFirstPrintTime", "byOrderNumber" and "byStatusTime" are typed as string literals in many places across the sorting engine, the comparators and the kitchen order service. A typo in any one of these copies would quietly break a sort-mode check. Every comparison and declaration should use one shared definition of each mode code.

In the sorting engine the literal "noSort" appears three times. It is the key used to look up the registered fallback comparator in _comparators. It is the value checked to tell whether the comparator factory found a real mode, since the factory returns noSort for codes it does not know. And it decides whether an insertion simply appends at sortedOrders.Count. The comparators declare their ModeCode with their own literals, and the service compares role.SortOrderMode against "noSort" and "byFirstPrintTime". If any one of these drifts, for example the noSort check in the factory path, an unknown code would be returned as a valid comparator and the warning would never fire.

SortDefaults already holds shared sorting helpers such as ParseDirection, so I am putting the mode codes there as constants and pointing every site at them, instead of starting a new enum or type. The values do not change. The service's case-insensitive comparisons stay case-insensitive, and the engine's ordinal == and != checks stay as they are. A test should confirm that each comparator's ModeCode matches its constant, and that an unknown mode code still falls back to noSort.